In GetAppropriateUintSerialNum, the parameter is called just "num", which says nothing about what it holds. It is really a packed serial number with count, week, year and top-bit fields. I want the name to make that clear so the bit-unpacking code reads correctly. Behaviour must not change.

The method takes a UInt32 called num and masks it to get its fields. Count comes from 0x00003fff. Week comes from 0x000fc000 shifted right by 14. Year comes from 0x01f00000 shifted right by 20. The top bits come from a shift right by 25 into asciiOffset. The comment above already describes this packed layout, but the name num hides it. Someone reading the masks has to work out that the input is an encoded value and not a plain serial number. Renaming the parameter to packedSerialNum makes the signature match the comment.

This is purely a rename. The masks, shifts and the Convert.ToChar call keep their values. Every use of num inside the method has to change. Since C# callers can pass named arguments, I should probably search the project for any call written as num: before I finish. No test behaviour should change. Any existing tests of the unpacking should pass untouched.